Promo ads saved from the server leave a gap: the second app lands in slot 2 while slot 1 stays empty, so the intro panel's Download has no app to open. Ads should fill consecutive slots, and the camera distance checks in the tests should stay correct.

In the touchpad drag test, the expected orbit radius is computed as Vector3.Distance(Vector3.zero, new Vector3(0, 2, -10)). That is just the length of the offset vector, so the call adds nothing. I want the camera checks in the tests to use plain vector magnitude rather than Distance. The level test's check of camera-to-truck distance is getting the same rewrite, as the magnitude of the difference. My guess is that Distance is probably not something the test harness should rely on, but I still need to confirm why against the shared test utilities. I'll use new Vector3(0, 2, -10).magnitude directly instead of a helper, because it keeps the expected value readable next to the assertion.

The expected value, the 3-decimal tolerance and the yaw assertions around it stay exactly as they are, so the test still pins down that dragging the pad rotates yaw without changing the camera's distance from the origin. The real fix for the ad slots is elsewhere. The start and home tests check that the second app lands in slot 1, that slot 2 is empty, and that the intro panel's Download opens the snowplow store page.